The command-line harness that runs the game's scripts outside the scene does not behave like the scene. Changing a settings slider or toggle does nothing until its script's callback is called by hand, which the scene never needs. The report leaves out things worth checking: the particle controller's renderer and render queue, the objects kept across level loads, and the music and listener state. I want moving a settings control to reach its script's callback on its own, and the report to show these details, so runs and tests match what a player would see.

Today, when `Host` wires a script's field to a newly created component, it calls `Wire` for game behaviours and `Stage`s the component, then records it in `wired`. Nothing links a `UISlider` or `UIToggle` to the script that owns it. A step like `MusicSize.sir=0.6` only sets the value, so the tests also have to call `MusicSize.OnSliderCallback` or `OnToggleCallback` themselves. That hides whether the real notify path works. The toggle test even needs an extra callback call before the music stops, because the first notice is swallowed. This is probably the notice MusicSize raises in its own `Start`.

The fix belongs where the component is created. That is the one place that knows both the control and the owning `script`. So I set `slider.onChange` and `toggle.onChange` there to `Engine.Send(script, ...)` with the callback name the scene uses. I don't teach `Step` to follow assignments with a call, because that would hard-code field names and skip the control's own change logic. Routing through `onChange` also replays the skip of the first notice as the script really handles it. The handler is only attached when the harness creates the control, not when it reuses one that already exists. I still need to check that no field gets a control shared between two scripts.

For the report, `Neighbours` currently adds the `ControlParticle` renderer in one chained expression and keeps no reference to it. I'll hold the renderer in a local, give it its material, and add it to `wired` under a readable label. Then `Shown` needs a `Renderer` case that prints `sharedMaterial.renderQueue`. That is fine here because this renderer always gets a material. `Report` will also list `Engine.Kept` and the music state from `Player.GetInstance()`: playing or stopped, the volume, and whether `_Listener` is on. I need to confirm the player instance exists in every run that reports, including runs that never touch music. Otherwise this call would fail.

The test should drop the manual callback calls. Setting the slider to 0.6 alone should give a volume of 0.3. Setting the toggle to false should stop the music, turn the listener off and clear `StopMusic`. Setting it back to true should restore all three.